Several reader tests each repeat the same few lines that collect the batches ReadData hands over and then compare them. One test even checks batching in its own style, asserting inside the callback and collecting booleans. The duplication should go, so that every reader test checks batching in one consistent way that is easy to read and easy to change.

Across the reader tests, each one builds a list, calls reader.ReadData(0, ...) with a lambda that records rows.Rows.Count when isOver is true and -1 otherwise, and then asserts on that list. The copies are identical except for the expected count. One file does it differently: it asserts that each batch has 2 rows inside the callback and collects the isOver flags into a List<bool>. Because of that, a failure there surfaces as an assertion inside the callback rather than as a list mismatch. I'll move the collection into a static helper on DataFiles. It takes an IFileReader, so the test project needs the CORE namespace import, and it returns the list of counts so each test can do a single Assert.Equal.

The odd test converts too. Expecting new List<int> { 2 } still pins down all three facts it checked before: there is exactly one batch, it is marked last, and it holds 2 rows. A batch not marked last shows up as -1, so a reader that splits the data unexpectedly still fails. The helper always reads table 0, which is all these tests use. Expected values stay as they are: 3, 4, 6, and 2.